When an Océ device's SNMP agent answers a get-next request with an OID it has already returned, the counter walk keeps sending requests without making progress. The walk should end as soon as the agent repeats itself, while still keeping the first value seen for that OID.

The loop in the Océ counter reader walks the table one get-next request at a time, and each request continues from the OID just stored. Today, if oidBase is already in counterListTemp, the code skips the Add and falls through to the next request anyway. That request starts from the same OID, so the agent probably hands back the same entry again and the loop never ends. The only other exit is the earlier break, and a stuck agent may never reach it. The duplicate guard stops Dictionary.Add from throwing, but it hides the fact that the walk has stalled.

The fix is to treat a repeated key as the end of the walk: break when ContainsKey is true, otherwise Add. The first value stays, as it does now. Retrying would be pointless, because the request is deterministic. The Canon reader has the same pattern with listOid and needs the same change. A test should use a fake agent that returns one OID twice and check two things: the walk stops, and the dictionary holds only the first value.